The receive-mode item editor no longer builds. It still refers to enum member names for the CAN port, the channel type and the frame format that the shared config enums no longer use. Those values are spelled differently from file to file, such as a "CAN" channel type in one place and a "Data" type in another. I want this control to use the current names so the project compiles. The port radio buttons, the channel-type handling, counter channels and the ID-range label must behave exactly as before.

This control converts config values to UI state and back by comparing against enum members. The port radio buttons are checked by comparing the stored port, cast to byte, against Constants.ECanPort.CanPort1 and CanPort2. This happens both when restoring from the backup data and when loading from CanInput. Saving reverses it: btnNo is set to one of those two values depending on Port1RadioBtn. The channel type is compared against ConfigCanUnitInput.EChType.CAN to decide whether start bit and data length are parsed and coloured. It is compared against EChType.CountSource to force a data length of 16 and an unsigned value type. The ID range label checks comboBoxFormat against ConfigCanUnit.FrameFormat.Standard.

None of those member names match the current enums. Related code refers to ECanPort.Port1 and PortNum, EChType.CanData, and FrameFormat.StandardID. So the failure is purely at the name level. The enums settled on one spelling and this file kept the old ones. The mapping is one to one: CanPort1 becomes Port1, CanPort2 becomes Port2, CAN becomes CanData, CountSource becomes IdCount, and Standard becomes StandardID. I still need to confirm that IdCount is the counter member in EChType, because the only link I have is the comment saying counter channels hide the start bit and length.

One option the code suggests is to add the old names back to the enums as aliases with the same values. I don't want that. Two names for one value make comparisons and ToString output confusing, and they would keep the CAN/Data/CanData inconsistency that caused this. Updating the call sites to the single current name is cleaner. It also matches what the neighbouring files need.

The one real risk is numeric values, not names. This file relies on the enum order matching the combo box order. ComboBoxChType.SelectedIndex is assigned straight from (int)GetChType, and chType is taken back from SelectedIndex as a byte. comboBoxFormat.SelectedIndex is compared to (int)FrameFormat.StandardID. If the renamed members also changed their underlying values or order, the code would compile but pick the wrong items. So I need to check that CanData and IdCount keep the indices the combo box expects, and that StandardID is still the first format entry. The port comparisons cast both sides to byte, so Port1 and Port2 must keep the values the stored data uses.

Other files need the same kind of fix and I'll change them together. The copy/paste item control compares against EChType.Data, which becomes CanData. It also checks enable against an EEnable.Invalid that now appears to be LgDt.OnOff.Off. The DBC import form needs EFilterCond instead of EFilterCondition, a static using for LgDt, and int casts on g_UnitNo. The output message config sizes and loops over its port tables with ECanPort.Num, which becomes PortNum. I'll also search the rest of the project for leftover old names, since a missed one will only show up as a build error.

For tests, a round trip is enough. Select port 2 with a counter channel type and save. Then confirm that CanInput holds Port2, a data length of 16 and an unsigned type. Then confirm that loading it back checks Port2RadioBtn and restores the same ComboBoxChType index. A CanData channel should still parse start bit and length. With a standard frame selected, the label should show the IdRangeStandard text.